Two problems with the row output and input filtering. When the empty-row branch emits blank placeholders, it skips the Availability Unit column, so later values shift into the wrong columns. System-folder input filtering also fails for inputs whose names carry a dot-suffix, so those inputs are wrongly excluded.

In the branch that fills a row with blanks, the code adds an empty string for Availability and then one for Time Worked, with nothing for Availability Unit in between. The header probably has an Availability Unit column after Availability, so every later blank lands one column early and the row comes out one cell short. I need to add one more empty entry between those two, and check that no other row-building path has the same gap.

In the input loop, the else-if tests SysFolderInputs.Contains(inputList[kvp.Key]) on the full string. The body right after it splits on '.' and treats split[0] as the input name, with a comment saying the suffix is not checked. So the membership test should use the same split[0]. Otherwise a suffixed entry like "Name.x" never matches "Name" in the list. The null check on SysFolderInputs stays first. Names with no dot are unchanged, since split[0] is the whole string. Tests should cover a suffixed input being included, and the blank-row column count matching the header.